The permission and lookup helpers in the security code hold values in temporary locals (`taskFlag`, `result`) that are returned or passed straight on. This is part of a wider cleanup of clumsy locals and names across the business layer. It should read plainly, and behaviour must not change.

In `HasPermissionAsBoolen(UserTaskType, int)`, the enum is cast to an int and stored in `taskFlag`, and that value is then passed to the int overload. `FindGroupById` and `FindRoleByRoleId` each store the result of `Find` on `UserGroupBiz.Current` or `UserRoleBiz.Current` in `result` and return it on the next line. None of these locals is used again. I'll inline them. The cast stays explicit, so the call still resolves to the int overload and does not recurse into the enum overload.

The lookups still pass the same predicates on `Id`, so a missing group or role returns whatever `Find` returns now. No callers need to change. Other files get matching tidying, such as `item` and `params1` becoming `param` and dropped redundant casts. A test should confirm that permission checks and both lookups give the same results as before, including for an id that does not exist.